Generating accounting vouchers from receivable/payable settlement data gives wrong results. When the settlement includes foreign-currency items, the debit and credit totals come out wrong, so the voucher does not balance. Receivable lines carry the payable company code, and payable lines carry the receivable code, so the wrong counterparty is recorded. Opening the page in "add" mode rebuilds data that should be left alone. A request with no logged-in user still goes on to process. Vouchers need correct base-currency totals and counterparties, and requests without a user should be refused.

The voucher builder loops over the settlement rows in `qzds`. It builds one `CwVouitemsEntity` per row and keeps running totals. For local-currency rows it adds to `amtcr` and `amtdr`. For foreign-currency receivable and payable rows it adds to `arfcamtcr` and `apfcamtdr`, using the `je` column, which is the amount also written to `FCYCR`/`FCYDR`, so it is the foreign amount. After the loop it computes `sumdr = amtcr + arfcamtcr * cl` and `sumcr = amtdr + apfcamtdr * cl`. Here `cl` is a single exchange-rate variable that holds whatever rate was last assigned. With mixed currencies, or with rows that each have their own rate, one multiplier cannot turn the summed foreign amounts back into the base currency. The totals then drift from the actual line values.

Each row appears to carry an `hj` column next to `je`. I read it as the base-currency amount, though I should confirm that in the query that fills `qzds`. If so, the fix is to add up `hj` into the foreign totals and drop the `* cl` at the end. Then `sumdr` and `sumcr` are plain base-currency sums that match what the lines post. I'm choosing this over tracking rates row by row: the rate is already applied in the data, and applying it again in code would risk the same mismatch. I'll update the comments on the two totals to say they are now in base currency. A plain reader would otherwise still expect foreign amounts.

The `CORPID` assignments are crossed. In the receivable branch the code reads `FAPCODE`, and in the payable branches (local and foreign) it reads `FARCODE`. Receivable lines should take the receivable code `FARCODE`, and payable lines `FAPCODE`. That means swapping those three places. I should check any other `CORPID` assignments in the method for the same mix-up.

In the method that rebuilds the item list from the model query, the guard only skips the rebuild when `strReadXmlType` is "exist". In "add" mode the existing item data should be kept too. So the guard should skip on either "exist" or "add". I need to check what sets `strReadXmlType` so I know "add" really is a value it takes. I also need to know that the skipped path still fills everything the rest of the page depends on.

At page load, the request is rejected with `iResult` only when `gid` or `read` is missing. `strUserID` is used later, probably when the voucher is saved, so a null user should be rejected in the same check. That way processing never starts without a user. Where `strUserID` gets filled needs a look, so I know whether null is the right thing to test or an empty string can also show up.

Tests should use a settlement with foreign receivable and payable rows at different rates. They should check that `sumdr` and `sumcr` equal the sums of `hj` plus the local totals, and that the voucher balances. They should check that receivable items get `FARCODE` and payable items get `FAPCODE` in `CORPID`. They should check that opening in "add" mode leaves existing items untouched, and that a request with a null user returns `iResult` and does no further work.